The share-image code in VerticalShareCtl is hard to read because of its local names. In TextureOverlay, the values that place the QR code on the background are called _width and _height, although they are positions, not sizes. Elsewhere the locals are single letters or numbered, like p, p1, m and tex2, which say nothing about what they hold. I want these names to describe their contents so the overlay and render-target code can be reviewed and changed without confusion. The generated images must come out exactly as they do now.

The sprite callback copies the sprite's textureRect pixels into a fresh Texture2D named p, applies them, stores the result of TextureOverlay in p1, and hands p1 to OutputRt. The render-target helper builds a Material m from the "Unlit/Transparent" shader, draws a quad with it, reads the target back into tex2, destroys rt and m, and returns tex2. TextureOverlay computes _width and _height from the chosen WaterMarkConrner and the dis vector. It then adds them to every x and y index, samples the background at those points, and finally passes them as the x and y arguments of SetPixels.

The naming is the whole problem. _width and _height are never dimensions. In the lowerRight case _width is backTextrue.width minus upTeture.width minus dis.x, which is the column where the code's left edge starts. Anyone reading "_width" next to upTeture.width in the SetPixels call could easily take them for the block size. I'll call them offsetX and offsetY, because they are added to x and y and fill the x/y slots of SetPixels. I considered plain x and y, but the loops already use those as counters, so an explicit offset name is clearer.

For the other locals, p becomes texture, m becomes material, and tex2 becomes result, since it is the helper's return value. p1 is used once, so I'll pass the TextureOverlay call straight into OutputRt instead of giving it a better name. The order of evaluation and the arguments (qrcoce, WaterMarkConrner.lowerRight, new Vector2(80, 130)) stay the same. The existing comments about the packed-sprite copy, the Shader.Find requirement, the ortho quad, and the 1080/200/80 example still fit once they refer to the new names. I'll keep the misspelled parameters backTextrue and upTeture and the enum WaterMarkConrner for now. Renaming them would spread beyond this file, because callers probably refer to the enum.

The edge cases are about keeping behaviour identical. Every place _width or _height appears has to move to the new name, including the two GetPixel calls on the background and the final SetPixels, or the overlay would shift. Destroy must still receive the material, and the ReadPixels rect must use the renamed texture's own width and height. The alpha handling in the loop is a separate question and stays outside this rename, so I won't touch the branch conditions or the blend expression.

The same cleanup runs through nearby scripts. In AppListUi, f becomes ratio, and a redundant null-then-assign for obj collapses. In ImageHC, single-use sprites are inlined, placeholder debug strings like "dateStr~>11111111" are replaced with descriptive ones, and an unused date string is dropped. In GiftCtl, the single-use widthm/heightm are inlined into the Texture2D constructor and its debug text gets clearer. The 1559 canvas width in AppListUi moves to a shared design-width value. That value is defined in another file, and I still need to check that it equals 1559 as the comment there states.

A test should pin the overlay position for each corner. With a known background and QR texture and dis of (80, 130), the QR pixels must land at the same coordinates as before. For lowerRight, the left edge is the background width minus the QR width minus 80, and the bottom edge is at 130. The output texture from the sprite path should match the pre-rename output pixel for pixel. The render-target helper should still return a texture the size of rt and leave RenderTexture.active null.